The text-to-speech page that synthesizes a single block of text has its own copies of per-frame synthesis, audio concatenation and the audio-device check. The dialogue dubbing page already implements the same three steps. The two copies can drift apart, so exporting a sentence on this page may not send the same request as exporting a line in dialogue dubbing. I want this page to synthesize, join and pre-check playback exactly the way dialogue dubbing does, still using the currently selected anchor and speed, so that both pages behave the same and a fix in one place applies to both.

Right now `SynthText` splits the text and calls a private `Synth` for each frame. `Synth` builds a request from the page's `anchorModel` and `speechSpeed` plus a fixed advance block from `Advance()`. On a non-200 code it shows the server message, and on success it stores `ossMp3Url` into `splitData.urlArray`. After the loop, a private `getIntactUrl` asks `RequestApi.ConnectAudio` for the joined file, sending `totalFrames - 1` and `totalFrames`. `PrePlay` also gates on a private `CheckAudioDevice`, which enumerates active render endpoints through NAudio. `DialogueDubbing` has its own `Synth_out`, `getIntactUrl` and `CheckAudioDevice` doing essentially the same work with the same advance block. That duplication is the whole problem.

I'll keep a single copy by letting this page call the ones in `DialogueDubbing`. That means making `Synth_out` and `getIntactUrl` `internal static` and `CheckAudioDevice` `public static`. The other option is to extract everything into a new shared helper class. I'm not doing that for now: the dialogue versions are already the ones that matter for export, and making them static is the smallest step. Before marking them static, I need to confirm that none of the three methods reads instance fields or controls on `DialogueDubbing`. Its documentation says `Synth_out` uses the voice settings saved on the line passed in, which suggests it doesn't. Existing unqualified calls inside `DialogueDubbing` will still compile against static methods. Any caller that reaches these methods through an instance reference still needs a look.

`Synth_out` takes a `DialogueAnchor` rather than reading page state. For each frame I'll build one carrying `splitData.textArray[i]`, the current `anchorModel`, and the speed as `Convert.ToInt32(speechSpeed.Value).ToString()`. That matches the string-typed speed on the dialogue line, so the rounding of the slider value stays what it is today. Frame index, total and task id go in as strings too. The old code sent frame numbers as numbers; per its doc comment, the dialogue path sends them as strings, so the request body changes type here. That is intended, since the goal is identical requests, and the server already accepts the string form from dialogue dubbing. The emotion fields (`isEmotion`, `degree`, `style`) should come from the anchor the same way in `Synth_out`. I'll check that rather than assume it.

There are some behavioral edges to watch. The old `Synth` filled `splitData.urlArray`. The shared method has no access to `splitData`, so that array will stay unfilled, and I need to confirm nothing on this page reads it afterwards. The old `getIntactUrl` showed "获取完整音频失败，请重试！" on a null response. The dialogue version is documented only as returning an empty string, so I should check whether it shows a message at all, or the user might get a silent failure. Similarly, I need to check whether `Synth_out` surfaces the server's `message` on a non-200 code the way the local `Synth` did.

Once the calls are switched over, this file's `Advance`, `Synth`, `getIntactUrl` and `CheckAudioDevice` have no callers and can go. `PrePlay` then calls `DialogueDubbing.CheckAudioDevice()` instead. The `SynthText` summary should now say that it synthesizes each frame with the current anchor and speed, the same way dialogue export does one line. If `JObject` or the NAudio types are no longer used anywhere in this file, those usings can be trimmed.

A test should pin down the following. For text that splits into N frames, synthesis issues N synth requests whose body matches what dialogue export sends for a line with the same text, anchor and speed: same advance block, and string frame fields. Then exactly one connect request follows, with `totalFrames - 1` and `totalFrames`. Any failed frame makes `SynthText` return "" without calling connect. With no active output device, `PrePlay` returns before synthesizing anything.